Achievement progress is meant to sit on a 0 to 100 percentage scale and go to the platform as a 0 to 1 fraction. Today that scale borrows the criticals threshold, so the barrels and knockdown achievements, the upload and the resend of saved progress all depend on how many criticals the critical achievement needs. If a designer changes that target, every achievement reports wrong percentages and wrong fractions. The percentage scale should stand on its own, separate from any per-achievement target, so thresholds can be tuned without breaking progress reporting. Current behaviour and saved progress must not change.

Each counter property (barrels, knockdowns, criticals) divides its int count by its float maximum and multiplies by MaxCriticals to get a percentage for ReportAchievement. ReportAchievement stores that value in m_Achievements, then divides by MaxCriticals again before calling Achievements.SetAchievementProgress. The loop that resends stored progress does the same for every entry above zero. This works only because MaxCriticals happens to be 100.0f, which is also the percentage scale. The comments say so directly: 25 of 50 barrels gives 50 percent, and progress is kept on a 0 to 100 scale and sent as a 0 to 1 fraction. MaxCriticals really means two things here, a game threshold and a unit conversion, and changing it for balance would quietly skew all three achievements and the upload.

I'll add a separate private float constant set to 100.0f for the percentage scale and use it in all five places: the three multiplications, the divide in ReportAchievement, and the resend loop. MaxCriticals stays only as the criticals threshold in the `_Criticals <= MaxCriticals` check and in the division. I could write a literal 100 in each spot, but a named constant keeps the multiply and divide tied to one value, so the stored scale and the upload scale cannot drift apart. Because the new value equals the old one, stored m_Achievements values and locally saved data keep the same meaning and need no migration.

Edge cases stay as they are. Each report is guarded by `<=` against its own maximum, so the exact maximum reports 100 and counts beyond it report nothing. A test should check that 25 barrels reports 50 and uploads 0.5, and that changing MaxCriticals alters only the critical achievement's percentage, not barrels, knockdowns or the fraction sent for stored progress.